When a prepare-event args object whose AccelerateBelow, AccelerateAbove, TravelMultiplier, Skew or NullValue is set to 0 goes through protobuf, the receiver does not get 0. It gets some other default instead. An explicit zero is a real setting and must survive a round trip, both here and in the other network types that have the same problem.

These five doubles use plain ProtoMember tags 5, 6, 7, 12 and 13. By default protobuf-net does not write a member whose value equals the type's default, so a 0.0 never goes on the wire. On the reading side the instance is probably built through its constructor or field initialisers, which likely set non-zero starting values. Because the field is absent, that starting value stays, and the sender's explicit zero is replaced. Marking each member IsRequired = true makes the serializer always write the value, so a zero arrives as a zero. I prefer this to declaring a matching DefaultValue. That option would tie the wire format to whatever the constructor happens to set and would break again whenever the default changes. I will leave MappingScale, TopDownVerticalTravel and the other members alone here. Their zero value probably matches their starting value, but that still needs a check.

The same flaw appears elsewhere and gets the same fix: ClientId, BankIndex, SequenceNo, InstanceId, Pending and m_option. The test should round-trip a prepare args with all five fields at 0 and assert that all five come back as 0.0.